A column or row size given as a bare "*" in a widget's grid layout should mean a single star share, as it does in XAML. Today it fails because only the "N*" form is accepted. Both the widget grid code and the Silverlight grid helper should accept it the same way.

Right now, for a column entry ending in "*", the code removes the last character and passes the rest to Convert.ToDouble to build a star GridLength. The row path does the same. With "2*" this gives 2. With a bare "*" the remaining string is empty, and Convert.ToDouble of an empty string probably throws a FormatException. So the common XAML shorthand for one share breaks the layout. The fix that stays closest to the current code is to check whether the whole entry equals "*" and use 1 in that case, and keep the existing parse for every other entry. Guarding the empty remainder would work too, but testing for the literal "*" states the intent more clearly.

The Silverlight grid helper has the same column and row logic, and its doc comment describes the accepted formats. Both need the same change, so the two code paths don't drift apart. A test should check that "*" gives a star width or height of 1 and that "3*" still gives 3. It should also confirm that a bare "*" still sets widthAutoSize or heightAutoSize, as any "N*" entry does.